When a player opens the edit-team screen from the team screen, the name box does not show the team's current name, so it is unclear what is being renamed. The box should show the existing name (for example "Owls") as soon as the screen opens. The player should then be able to type a new name, save it, land back on the team screen, and have the new name kept on the server. This flow needs test coverage.

The player-facing team test walks from the landing screen through the lineup, an evolution, training, a sale, gear and an appraisal, but it never renames the team. When the edit screen fills the name box, it goes through the `UITextInput` text setter. Today that setter only stores `m_rawText` and leaves `m_label.text` alone, so the stored value and what the player sees disagree. I will make the setter update the label too. I could have the edit screen write into the label itself, but any other screen that sets an input's text in code would hit the same gap, so the input is the right place. I still need to check whether any input hides or formats its display and so should not show the raw value.

In the test, right after entering the team screen, I tap the edit button at 690,85, dump the screen, tap the box, type "Bears", save at 750,535 and wait. I assert a label "Owls" at (340,130 400x60) anywhere in the run, and that `user.TeamName` is "Bears" afterwards. That second check also pins that typing into a filled box does not leave something like "OwlsBears". I still need to check how the input handles typing after a tap. The extra screen dump comes before the others, and the later assertions index screens from the end (`screens[^9]`), so they stay valid. The header comment also needs to mention the edit.